The badge-entry dialog in ControleAskBadge no longer builds against the current BeltaRo library, whose centring option and barcode-type names have changed. Some callers also create the dialog with a plain true/false for showing loyalty schemes, or use other names for the show/hide choice, and they cannot compile today. The dialog should build and be usable from all of these callers, with its current behaviour kept.

Right now the form centres pnlFidel with Fenetres.CentrerControl.avecX, and the scan check rejects any code whose TypeCode is neither TypeCodeBarre.Unknown nor EAN13. Neither name exists in BeltaRo any more. The library now has Horizontal for centring, which the fidelisation control also uses. For barcode types it has Normal, which the tests give for an ordinary establishment badge such as "2000042000172", plus an unknown value spelled Unknwown. That spelling is unclear, but it is the name I have to match. So the test becomes "Unknwown or Normal pass, everything else throws '1 : Le code barre scanné n'est pas valide '". I only rename here, and I keep the checksum and shop checks that follow.

For callers, I chain a bool overload onto the existing constructor and map true to Show and false to Hide, so I don't duplicate any setup. Such a caller may call SetFidelisations before Load, so I create _fenetre in that overload. I still need to check that InitLoad replacing it later does no harm. I add All, Authorize and No to ShowFidelites as aliases that map onto Show and Hide. Tests should cover this: a Normal badge is accepted, a Cnil or Cheque code is rejected, and building the form with the bool and then calling SetFidelisations before showing it does not throw.